Numeric CSS values serialize with floating-point noise. Adding 0.1px and 0.2px, dividing 1 by 3, or reading back keyframe selectors such as 7% or 29% can yield long, unexpected digit strings. Serialization should round numbers to six decimals, like browsers do, so the text is short and stable.

Keyframe selectors are stored as fractions. Their writer multiplies by 100.0 and calls ToString with the invariant culture. Products like 100 × 0.07 or 100 × 0.29 are not exact in binary, so the key text can come out as a long string of digits instead of 7% or 29%. Typed OM numbers probably go through a similar raw ToString, so a sum of 0.1px and 0.2px or a quotient of 1 and 3 leaks every digit. I still need to confirm that path.

I'd rather not round at each call site. Instead I'll send every writer through one CSS number formatter, FormatValue.CssStringify. It keeps invariant formatting, rounds to six decimals and drops trailing zeros. The keyframe writer then just appends '%'. The test should pin "0.3px", "0.333333" and the keyframe key texts "7%" and "29%".